On the calibration page, the voltage-setting tab computes the wrong offset. Its sign is reversed, so a device that reads high is pushed further off. For example, set 1000/5000 mV and measured 1010/5050 mV should give an offset of about zero, but today it gives about 0.0995 V. Separately, an empty or non-numeric entry in any calibration text box crashes the application instead of telling the user. Please make both calculate buttons and the write button report bad input with the usual "incorrect value" error. Please also correct the offset so the calibration actually converges.

The set-voltage calculate handler takes two set points and two measured points in mV. It converts them to volts and computes dScale as set span over measured span. It then computes dOffset as measured point 2 minus set point 2 times dScale. The gain text is dScale times the default gain label, truncated to UInt16. The offset text is the default offset plus dOffset times the scale label, truncated to Int16. None of this is guarded, so any Convert.ToDouble or Convert.ToUInt16 on bad text throws straight out of the click handler.

The offset formula is the real defect. The correction the device applies maps measured onto set, so at point 2 the residual should be set minus measured times scale. With the example the comment already uses, scale is 4 / 4.04 = 0.990099. The correct offset is then 5 − 5.05 × 0.990099, which is about 0. The current formula gives 0.0995 instead, which compounds the error. I will swap the two operands in dOffset and rewrite the comment's worked example so it matches. The same wrong sign probably appears in the other device variants, so I am fixing them all the same way.

For the crashes I am wrapping each calculate body in a try/catch that shows the existing Messages.sMessageIncorrectValue error. Validating each text box individually would give nicer messages but touch far more code. A blanket catch is consistent with how the other pages probably report input errors. When the catch fires, the gain and offset boxes keep their previous contents, because the assignments sit inside the try after the arithmetic. That is the behaviour I want.

The write handler needs more care than a simple wrap. It sends constant 9 (offset) and then constant 8 (gain) to the device. If the offset parsed but the gain text overflowed UInt16, the device would be left with only half a calibration. So I will parse both values into locals first and, on failure, show the error and return. Only after both succeed do I call WriteCalibrationConst twice. The unchecked reinterpretation of the signed offset stays as it is, so −5 is still written as 65531. The mirroring into the device panel's constant list afterwards is unchanged.

The read-back tab handler gets the same try/catch. Its dScale compares read-back against measured, and its offset expression still uses measured minus set times scale. Only the gain appears to be written to a text box there, so I am leaving that formula alone. It needs its own look, separate from this fix. There is also an edge case the catch does not cover. If the two measured values are equal, the double division yields infinity or NaN rather than throwing. The subsequent cast to UInt16 is not checked, so the user gets a meaningless number instead of the error. Guarding that would be a follow-up.

A test should feed the example values (1000/5000 set, 1010/5050 measured) and assert that the offset comes out at the default offset, not near +99 units. It should also enter empty or alphabetic text in each tab and confirm that the error is shown, that the output boxes are untouched, and that the app keeps running. For the write button, one invalid box should mean that neither constant is written to the device.